When an activity id is looked up and it is not in the local activity tree, the lookup always returns the shared "unknown activity" placeholder. Planned bookings received from the backend name their own planned activities. Those activities should resolve to their real activity instead of showing as unknown.

The lookup method tries the known sources first and returns as soon as it finds a match. When nothing matches, it falls through and returns TaskManagement.UnknownActivity. The comment explains why: callers must never get null. Planned activities that come in with FenriNia planned bookings are not part of that tree, so their ids end up as the placeholder. Before falling back, I add one more source: a Find by Id over FenriNiaPlanbuchungsUpdater.GetGeplanteTaetigkeiten(). The result is returned with ?? TaskManagement.UnknownActivity, so the never-null guarantee still holds.

I put this check last, after the local sources, so that local activities still take priority when an id appears in both places. The using for Pflanzenbau.Documentation goes, because it is probably unused. Two things still need a look: whether GetGeplanteTaetigkeiten can return null, and how costly it is to call on every miss. A test should pin down three cases: an id found only among the planned activities returns that activity; an unknown id still returns the placeholder; and a local match wins over a planned one.